The patcher client's core code is cluttered with redundant ceremony: explicit delegate constructors around methods, lambdas that only forward their arguments, and fully qualified names where a shorter form works. This noise makes the version check, patching and download code harder to read and review. Tidy it while keeping behaviour exactly the same.

In this file the constructor assigns ServicePointManager.ServerCertificateValidationCallback by wrapping MyRemoteCertificateValidationCallback in an explicit RemoteCertificateValidationCallback. The version check starts a Thread with new ThreadStart(StartProcess), and LoadGameScene calls UnityEngine.SceneManagement.SceneManager.LoadScene in full. C# method group conversion produces the same delegates, so I can pass the method names directly and keep the process-wide callback and the background thread unchanged. Shortening the SceneManager call only compiles if UnityEngine.SceneManagement is imported in this file, so that using directive still needs a look. I also need to confirm that no other SceneManager type is in scope.

The same cleanup runs through the sibling files. Lambdas that only forward to callback are replaced by passing callback itself. The as-casts on the HEAD request collapse into one cast. The status check compares against HttpStatusCode.OK rather than the integer 200. None of this changes behaviour, so the existing tests should still pass. The useful checks are that the version thread still starts, the certificate callback is still installed, and the game scene load is requested before the object is destroyed.